Transferring or viewing measurements between databases sometimes uses the wrong database. The selection list hides the current database and any database file that no longer exists, but the code only allows for the current one. When a file is missing, the wrong core database is opened. Choosing the main database as a source also fails. Date filtering does not limit results to whole days, and one path reads the displayed date instead of the selected one. With no place or project chosen, the query is not restricted. WCF connection errors are logged and then silently swallowed. All of these should behave correctly.

The selection list, databazes, is built from the core's databases but skips the current database and any file that no longer exists on disk. In several places the chosen index is turned back into a core index with the same shortcut: if core.CurrentDatabase is at or below the index and is not -1, add one. That only covers the hidden current database. Once a missing file is also left out, every later entry is off by one or more, and the transfer reads from or writes to the wrong database. I want one helper, CoreDatabaseIndex, that walks core.Databases and returns the index whose trimmed Path equals databazes[i].path. A lookup by path handles any number of skipped entries. Adjusting the offset arithmetic would need to know exactly which entries were dropped, and that is the same information the path gives directly.

The transfer block near the "corect database number" marker uses a local ccore rather than the core field. The helper reads core, so I still need to confirm that ccore and core refer to the same object there. In that block -1 is a sentinel for the main database. The old guard tested ccore.CurrentDatabase != -1. The new guard tests destinationId != -1 and sourceId != -1, so the sentinel is never sent through the lookup. When nothing matches, the helper returns the index it was given. That avoids a crash, but the index is still the list index, not the core index. A test should cover this case so that a silent mismatch is noticed.

The foreign-reference path has the same sentinel problem. With sourceId of -1 it indexes core.Databases[-1]. I will pick core.MainDatabase.DatabaseFile in that case, otherwise the core path. That one path value then feeds both ForeignReferenceObtainer and ad.SetUp.

The date range code calls AddSeconds, AddMinutes and AddHours on DateTime and throws the results away. DateTime is immutable, so none of those calls do anything. The arithmetic is also wrong: the first copy adjusts end using start.Minute. The filter therefore runs from whatever time the picker returns to the same instant on the end day. I will set start to start.Date and end to end.Date.AddDays(1). That gives a half-open range covering whole days, and it is probably right only if the query compares end with a strict less-than, which I need to check. The second copy reads DisplayDate, which is the month being shown, not the day picked. It should use SelectedDate like the first. The cast then assumes a date is selected, and that also needs a look.

When no place or project is selected, the code clears listMeasurements.ItemsSource but leaves the command text without a filter. If the command runs later, it would probably return every row. Appending " where Place = -1" or " where Project = -1" makes the query match nothing. That assumes no real row uses -1 and that the command text has no earlier where clause at that point.

The WCF connection handler logs the exception and carries on, so callers cannot tell the connection failed. I will rethrow after logging, and callers must be ready for the exception. Tests should check four things. Selecting an entry after a missing file opens the correct core database. A main-database source resolves to the main file. A one-day range includes measurements from late in the end day. An unselected place or project yields an empty result.